Enemies spawned into the world keep only their field defaults. They never take their name, HP, attack, defense, walk and run speed or drop id from the attribute data for their Id. Balance data has no effect on enemies until each one is initialised from its own attribute row.

Right now EnemyMoveAi has no setup step. The spawner in Tools sets Id, Type and Category on the component and then stops, so Hp, Attack, Def, WalkSpeed, RunSpeed, Name and DieDropId keep whatever values the class starts with. PreyMoveAi and BotanyInteraction are gaining the same kind of lookup in their Init methods. For consistency I'm giving the enemy a public Init that scans DataManager._Instance.attribute for the row whose Id matches and copies the stats across. Numeric fields like HP, Attack, Defense and DropId get cast to int. The loop breaks on the first match.

Init depends on Id, so the spawner has to call it after Id is assigned. That means adding the call right after the Id, Type and Category assignments. If no row matches, the defaults stay. That seems acceptable, but it fails silently.

A test should spawn an enemy whose Id has an attribute row and check each copied field. It should also spawn one with an unknown Id and check that its defaults are unchanged.